The 收银 (cashier) menu in the main window has no way to reach the live order view or the per-line sale detail screen. Cashiers need a "即时订单" entry that shows today's sales for the shop, and a "消费明细" entry that opens a single sale line's detail.

The main form builds three top-level menus: 收银, 销售 and 会员卡. It uses an AddMenu helper that takes a parent item, a caption and a factory lambda for the form. Today only 会员卡 gets items (挂失, 启用, 冻结 via CardLoseForm with different Num values), so 收银 opens nothing. OrderInfoForm already exists, with its refresh button, a background load and a UDP broadcast listener. Frm_SaleDetailInfo needs a 流水号 and a MXGuid, and nothing currently collects those values. So I'll add a small dialog that reads both values, validates the Guid with Guid.TryParse, then opens Frm_SaleDetailInfo. I'll wire both entries through AddMenu, the same way the card items are wired, instead of adding a separate click handler.

Order matters. The tests take MainMenuStrip.Items[0] as the cashier menu and look up the entry by exact text, so the captions must be exactly "即时订单" and "消费明细". One test should click 即时订单 and the refresh button, then expect only today's order for this shop, with its detail lines. Another should check that a broadcast naming a shop reloads the list.